The text-entry dialog gives callers no way to cap how much text can be typed. When the box's length limit is reached, input just stops without explanation. Callers need to set the limit, and users should get a warning when they hit it. Callers also need a way to turn that warning off.

Right now the dialog's constructor builds the private `_textBox` and the OK/Cancel buttons, and `TextValue` is the only way in. The box's `MaxLength` is unreachable from outside. I'll add a pass-through property over `_textBox.MaxLength` instead of exposing the textbox itself. I'll also add a `ShowMessage` flag, on by default, so callers that don't want the popup can turn it off.

The warning hangs off `TextChanged` and fires when the text length is greater than or equal to `MaxLength`, but only if the box isn't `ReadOnly`. Some edge cases fall out of that. The handler also fires when text is set through `TextValue`, so preset text already at the limit triggers the box, possibly before the dialog is visible. Any edit that keeps the length at the limit warns again. Tests should check that the warning appears when the limit is reached, and that nothing shows when `ShowMessage` is false or the box is read-only.